When a selection-change payload both adds and removes points, the touchstone points list only applies the additions. Points that were deselected in the same payload stay selected in the list. The list should apply both additions and removals, the same way the main selection does.

Right now the handler checks whether the payload has anything in Added or Removed. If any added items are PointToyViewModel instances, it adds the ones that also appear in TouchstonePointsDisplay.Items to SelectedItems. Removals sit in the else branch, so they only run when no point was added. A payload that swaps the selection, removing one point and adding another, leaves the old point still selected here. The list drifts away from the main selection, and the existing comment even describes this asymmetry.

The fix is to make the removal block independent of the addition block and gate it on payload.Removed.Any(). Additions still run first, then removals, which matches the order the main selection uses. If one point were both added and removed in the same payload, it would end up deselected. Removing an item that is not in SelectedItems should probably be harmless, but I still need to check how that collection handles it. A test should send a payload containing both an addition and a removal of displayed points, then assert that only the added point remains selected.